The main interface form has many member names that are placeholders or misleading. These include generic numbered menu items such as ReportMenuItem01, 06, 08, 09 and 15, a misspelled main menu strip called mnHorizonatl, and progress handlers named as if they sent commands (PollDataCommand, SendCmd1Command, SendCmd2Command) when they only report transfer progress. These names make the menu-building and localisation code hard to read and easy to get wrong. I want each of these members to have a name that says what it is or does. The form's behaviour must not change at all.

Right now the menu tree code in this file sets node captions from fields whose names say nothing. The root "nodeUser" node takes its text from ReportMenuItem01 translated under ConstantsBase.System. "nodeUserW2" uses ReportMenuItem06 under Windows. "nodeUserW11" and "nodeUserW12" use ReportMenuItem08 and ReportMenuItem09 under TileH and TileV. Neighbouring lines already use clear names like CascadeMenuItem and MinimizeAllMenuItem, so the numbered ones stand out. A reader has to check the designer to learn that 06 is the Window menu and 08/09 are the tile items.

The three progress methods have a different problem. PollDataCommand, SendCmd1Command and SendCmd2Command each just call DoTaskProgress with httpData, httpCmd1 or httpCmd2 and the pos/bytes pair. They are subscribed to the Progress events. Their names suggest they start a poll or send a command, which they do not. The Done handlers already follow an OnXxxMessage pattern, so OnDataProgress, OnCmd1Progress and OnCmd2Progress fit alongside OnDataMessage and OnCmd1Message.

I'm choosing a plain rename over wrappers or aliases. The members are private or form-internal apart from the public mnHorizonatl, and keeping old names around would leave the confusion in place. The menu names follow the localisation constants they are paired with: Windows gives WindowMenuItem, TileH gives TileHorizontalMenuItem, TileV gives TileVerticalMenuItem. One oddity is that the item translated under ConstantsBase.System becomes ColorsMenuItem. That is presumably its actual role in the designer, and the link between that constant and the item still needs a look. I'm keeping the GetIntl keys exactly as they are, so translated captions don't shift.

Renaming fields affects every file that touches them. That means the designer declarations and InitializeComponent, the event subscriptions in the constructor, BranerexBind's menu translation, and the loop that strips tagged items from the menu strip, which moves to mnHorizontal. The same pass covers other placeholder names: tableFirst becomes LocalConfigTable, imageListSecondary becomes imageListIntf, autoRefreshTimer becomes timerFillContent, and HeaderPanel becomes pTV. Anything that reaches these by reflection or by string name would break silently. Only `Nodes.Find` lookups on node names like "nodeUserW2" appear here, and those node names stay unchanged. The designer-generated `Name` properties may also carry the old names and probably should be updated too.

Behaviour should be identical. A reasonable check is that the form builds. Beyond that, after binding, the tree nodes and horizontal menu captions should show the same translated strings as before. The three Progress events should still drive DoTaskProgress for their matching HTTP client.